When the notice buttons are added to the same container more than once, the stored index range for that container still points at the first batch. Later lookups then target stale item positions. The stored range should always describe the most recently added notice group.

Right now AddButtons records container.ItemLinks.Count in ntFrom before calling AddButtonsGroup. Afterwards it stores the pair {ntFrom, ItemLinks.Count} in noticeGroupIndexes, but only when FindBarItem reports that the container name is not already present. So the first range wins. When the same container gets notice buttons again, for example on a rebuild or a second call, the links sit at new positions while the dictionary keeps the old start and end. Anything that later reads noticeGroupIndexes to find or remove the notice links would then hit the wrong items.

The simplest fix is to keep the existing add path and, when the name already exists, overwrite the entry with the fresh pair. I'll keep the FindBarItem check instead of switching to a plain indexer assignment because that check is the established lookup here. The comment above the block also has to say the latest range is kept, not the first.

A test should add notices to one container twice and check that the stored pair equals the second start count and the exclusive end count. It should also confirm that a first-time container still gets its range added as before.